When a model in the opening cutscene fails to load, the load callback returns early and leaves its slot null. The end check then never passes, the loading screen never closes and the player is stuck. A failed load should end the cutscene the same way a bad array already does. It should end exactly once, even if several models fail, so whatever follows the cutscene runs one time.

Right now both load callbacks, the role load and the second one further down, return as soon as `objs` is null or `objs[0]` is null. The slot stays empty. `CheckEnd` waits for every slot to fill, so it never passes and nothing else moves the cutscene forward. The existing comment already admits that loading never closes. Bad arrays already exit through `Commond("Exit")`, so I'll use the same exit path and not invent a separate teardown. Filling the slot with a placeholder just to let `CheckEnd` pass would be a different fix. It would play a cutscene with missing models, which is worse than leaving it.

The edge case is several failing loads. Each one would call Exit, and the finish handler would fire more than once. So I'll keep an `m_LoadFailed` flag on the component and put the exit behind it in one small helper. Both callbacks call that helper. The comment will be updated to say the cutscene now exits. A test should set up a scene whose models fail to load and check that `NewbiePanel.OnXuMuFinish` is logged exactly one time.